The upload service caches column ordinals and string length limits per database and table name. When the same table is uploaded with DataTables that have different column layouts, the later uploads reuse ordinals worked out for the first layout. Their strings then get checked against the wrong limits. Each distinct layout should get correct limits.

Both paths that look up string length limits key _stringLenCache on database plus table name only. One path builds the name from _contextService.PdvSalesDbName, and BulkInsertAsync builds it from connection.Database. The cached value is lenPairs, which appears to pair DataTable column ordinals with SQL max lengths. Those ordinals are positions in the DataTable, so they depend on which columns the caller's DataTable has and in what order. The lookup runs once per key. A second caller that builds a DataTable with extra, missing or reordered columns for the same table then gets ordinals that point at the wrong columns, or even past the end.

I could drop the cache, but then every call pays for the metadata query. I could cache the SQL column lengths and map them to ordinals on each call instead. That is cleaner but a bigger rewrite of both methods. The smallest correct fix is to put the DataTable layout into the key: each column's ColumnName and DataType.Name, in order. Same-layout calls still hit the cache, and different layouts get their own entry.

The key must be built the same way in both places. I'll also update the comment that currently promises reuse of the first table's ordinals. The cache can grow with each distinct layout, which is probably fine given how few layouts exist in practice.

A test should insert into the same table with two DataTables whose column order differs. It should check that each string column is trimmed or validated against its own SQL length.